When a parameter value is entered in the parameter list, the screen can end up not matching the unit. A value above the parameter's maximum is stored as the maximum, but the field keeps showing what was typed. A value the unit refuses fails silently: the entry stays on screen and the user is never told it did not take. The field should always show the value actually kept, and a refused value should be reported by naming the parameter.

The Value setter in the parameter UI object wraps everything in a try/catch. Online, it calls SetParameterValue, and on a bad result GenerateErrorMessage throws. The catch only logs with ErrorHandler.LogError and swallows the exception, so the caller and the binding never learn of the failure. On success, and offline, the setter assigns objValue but raises no PropertyChanged. That means anything the setter does to the typed value, such as the conversion that probably limits 150 to 120 for "Start time", is never pushed back to the view, which keeps showing the raw text.

The fix has two parts. First, raise OnPropertyChanged("Value") wherever objValue is actually assigned, in both the online-success branch and the offline branch. Second, rethrow from the catch after logging. I prefer rethrowing to showing a message box from the view model, because the binding is meant to use ValidatesOnExceptions and display the message next to the field. I keep the log call. The comments near SetParameterValue and in the catch describe the swallowing, so they need rewording. On failure objValue is left untouched, so the old value remains.

The tests should pin down both paths. For clamping, set "150" on "Start time" and check that "Value" was raised, that Value is (ushort)120, and that the unit holds "120". For refusal, lower "Overload class"'s max_value in the unit's table to 2 and set "30". The test should check that an Exception is thrown whose message quotes the name, that Value still reads "10", and that the unit still holds "1". MakeNotWritable already edits the table, so I generalise it into a helper that sets any attribute.